Every console test class builds its own management connection. Each one repeats the same port lookup from DALLADEX_HTTP_PORT and the same hard-coded administrator credentials. I want the tests to share a single connected session so that the connection details are defined in one place and stay consistent across the suite.

Right now FileTypesTests keeps a static UrlPrefix, built from DALLADEX_HTTP_PORT with a default of 18080. Inside ConsoleProcess.Run it creates a new ManagementSession and calls connect with CORP\Administrator. ReportTests, ServerGroupTests and ProviderSession carry near-identical copies of this, some as a private Connect() helper. Every test therefore opens its own connection, and a change to the port or credentials means editing every file. ServerGroupTests also repeats reflection plumbing to reach OnExpand, and it duplicates package setup that ApplicationsTests can expose as NewPackage.

I'd rather not add a shared base class or fixture per test class. A static Mmc helper with a lazily connected Session, plus a Call helper for non-public methods, fits the existing static style with the least churn. In this file the session becomes Mmc.Session, and UrlPrefix and the System.Net import go away.

The risk is shared state. Tests already create uniquely named objects and delete them afterwards, so a single session should be fine. Still, the session has to connect once and be safe to read from whatever thread ConsoleProcess.Run uses, and I'll check that. The existing tests, such as the file-type association add-and-delete, should pass unchanged against the shared session.